Advancing a case to the next workflow step fails when the user leaves the opinion empty: the database call errors out instead of saving. Submitting without an opinion should work. The opinion is then stored as empty, and the case moves forward as usual.

When caseInfo.Opinion is null, both places that pass it to SQL build a SqlParameter whose value is a plain C# null. ADO.NET treats a null value as "parameter not supplied", so the command fails with a missing-parameter error rather than writing NULL. The first spot is the update keyed on CaseNo and PRESTEP. The second is the @MS parameter on the command that also carries @FX set to 1, the forward direction per the comment.

For the update I want a real database NULL, so I cast Opinion to object and coalesce to DBNull.Value. For @MS I coalesce to an empty string instead. Whatever consumes it probably expects a non-null description, and a blank keeps that path predictable. Other SqlParameter uses probably deserve the same look. A test should advance a case with a null Opinion and check that both statements succeed, the opinion column is NULL, and @MS receives an empty string.